The shared XML read context, which carries the file version, archive, definitions, materials and the warnings and errors gathered while reading a document, sits in the App.Tools namespace next to the materials code. It is a document-wide reading concern, used by other readers such as the fragment serializer. It belongs with the other XML serialization helpers in the Xml namespace. Materials reading, reference resolution and fragment cloning must keep working exactly as before after the move.

This file is in the App.Tools namespace and names XmlReadContext without qualification. Today that resolves to App.Tools.XmlReadContext. It appears in the virtual ReadBodyFromXml hook, in ReadXml, ReadReference and ReadMaterial, and in the fields of the private MaterialReadContext and MaterialReferenceContext helpers. Once the class is declared in the Xml namespace, none of those bare references will resolve, so each one has to point at the new location.

I will write Xml.XmlReadContext at each use rather than add a using directive for Xml. The file already reaches into that namespace explicitly, through global::Xml.XmlFormatter. Qualifying keeps that same explicit style and brings no extra names into scope beside System.Xml's XmlReader. I still need to check that the bare Xml prefix binds to the global Xml namespace from inside App.Tools, meaning nothing called Xml exists under App.Tools or App. If something does, I should use the global:: form as the formatter calls do. The signatures change only in the parameter's namespace. Overrides of ReadBodyFromXml in derived material classes must match, so those files need the same update.

Other callers move along with this. The fragment serializer constructs the context and passes it into ReadFragment, and it also picks up the renamed XmlSettings reader and writer settings. A build is the first check. Beyond that, a test should clone a material through the fragment round trip and confirm that references are still resolved against the fresh context and that the callback receives the material.